The spell notes line (save with "(half)", the dice with their damage type such as "8d6 fire", the condition) still checks a spell's damage against the old damage-kind enum. Spell rows now carry the shared damage type, so this comparison no longer matches and must follow it.

The notes builder takes a spell row sd and builds its summary. It adds "(half)" to the save note only when sd.Damage is not the none value and HalfOnSave is set. It adds the dice only when Dice is non-empty and a damage kind is present, then lowercases the kind's name. Both checks compare against FairyDamageKind.None. The spell code elsewhere now compares sd.Damage with Dmg5.None and passes it straight to FefDamage.Make and FefVisuals.Burst, so the row's damage field is probably the Dmg5 type. The comparison here has to follow that.

I only swap the none value in those two places and leave the rest of the line unchanged. That includes the "  |  " joiner and the ToString().ToLowerInvariant() label, which now comes from Dmg5's member names. A test should pin down three things. A save spell with damage and HalfOnSave shows "(half)". A row with dice but Dmg5.None shows no dice. A fire row shows "8d6 fire". Other uses of FairyDamageKind still need a look.